The engine-hosted test suites have drifted into duplication. Several test classes define their own copy of a localized-text lookup. Others reach into other test classes for lobby content and scene setup, or set and clear the server-data and data-dir environment variables by hand inside try/finally blocks. On top of that, the shop's live-event test repeats a purchase flow that the diamonds button's test already covers.

The suites should share one way to read localized text and to set up lobby content and server data. Each test should check only its own concern. Without that, a change to setup means editing many files, and the same behaviour gets asserted twice.

Today ShopTests carries a private static Text(key) that calls LocalizedTextProvider.Default.GetDecodedTextByKeySelected. Its Shows helper compares the generic popup's textBody against that lookup. The wheel test reads the congrats title and the "spinstitlenomorespins" title through it too. Other test files probably need the same lookup, so a shared HostRun.Text is the natural home. HostRun is already the common runner for these tests. I'll drop the local helper and point Shows and the wheel assertions at HostRun.Text. This is a rename of the call site only. The keys and the compared fields stay exactly as they are.

The live-events test currently does a lot. It opens the held offer and checks its sprite and the "+300"/"+10" texts. It calls OnGetOfferClick and waits for the shop view. Then it arms StoreStandIn.NextPurchasePays, calls view.PurchaseProduct("offer300"), waits for the "pmtsuccess" popup, and checks the diamond balance rose by 300. That last stretch is the generic purchase path, and the diamonds button's test already exercises it. I could keep it and factor it into a helper. But the offer's own job ends at opening the shop, and buying there is no different from buying any other product. So I'll stop the test once the view is active, leave a comment saying where the purchase is covered, and rename it to say it opens the popup and the shop rather than that the offer is bought.

In the same pass, other suites move off borrowed helpers. AfterChapterTests now takes content and ToLobby from LobbyScene instead of LobbyTests. Server data is set up through a disposable ServerData, which replaces the hand-set GAME_SERVER_DATA and GAME_DATA_DIR variables and their try/finally cleanup. ServerTests' Start uses the same object and writes a past-onboarding account through HostRun.SavedAccount. Its data table also shrinks, and the wheel prize and promo code leave it. That only holds if no remaining ServerTests case relies on them, which I still need to check.

For the shop file, the test should pin down a few things. The offer card shows the right sprite and amounts. OnGetOfferClick brings up the shop view within the frame budget. The wheel still reaches the congrats popup and then the no-more-spins title. I also need to make sure the diamonds button's test really performs a paid purchase ending in "pmtsuccess" and a balance check, since the offer's purchase now relies on it for coverage.